The ICall export `Register` methods still take `XD.GameGerm.XMonoRuntime.IDotnetHost` as their host parameter. The host interface now lives under the `RENRELOR.GameGerm.XMonoRuntime` namespace, so these signatures no longer match. Every export class needs to accept the host from the new namespace so registration keeps compiling and working.

In this file the `Register` method in the `ICallExports_UnityEngine` namespace takes `XD.GameGerm.XMonoRuntime.IDotnetHost host` and a `string assemblyName`. Its body initializes an exception pointer, fills an argument array and invokes the native registration, so the type itself is not used beyond the parameter. Because the host interface's namespace is now `RENRELOR.GameGerm.XMonoRuntime`, the fully qualified `XD` reference probably no longer resolves. That would break the build, or at least split the contract between callers and exports. The fix is to change the parameter's type qualifier to the `RENRELOR` namespace. The body, the attributes and the argument order stay unchanged.

I could add a namespace alias instead of editing each qualifier, but the other export files spell the type out in the signature too. Some also have `using` directives that need switching, and a few drop usings that are probably unused. I'll keep the fully qualified form for consistency with them. Every sibling export class gets the same edit.

Any remaining `XD.GameGerm` references elsewhere in the project still need a search. As a test, the project should build, and a call to `Register` with a `RENRELOR` host should succeed with no exception raised.